When a SensGrid device raises an alert whose type is not among the project's known alert types, the Live As-Built alerts menu breaks. Sorting by Type or building the Type filter trips over the alert's missing type. Such alerts should still appear in the menu alongside normal ones. Sorting by Type should work in both directions, and filtering should treat them sensibly. Devices can report alert types before the project's list catches up, and that should not knock out the whole alerts view. Turning the device off should still clear its alerts from what the user sees.

In `LabAlertMenuController`, the Type sorter compares `a.AlertType.Name` with `b.AlertType.Name` through `NaturalComparer.Compare`. The Type dropdown filter reads `(item.Selectable as LorsaniaSensGridAlert)?.AlertType.Name ?? "Unknown"`. The null-conditional there only guards against the selectable not being an alert. It does not guard against an alert whose `AlertType` is null. An alert that SensGrid reports with a `PrjAlertTypeId` the project's alert types do not hold probably ends up with a null `AlertType`. Both the comparer and the filter then dereference null as soon as they touch that alert.

The fix is narrow. I use `AlertType?.Name` in both places. In the filter, the existing `?? "Unknown"` then catches an unresolved type as well as a non-alert selectable, so both land in the same "Unknown" bucket. In the sorter, `NaturalComparer.Compare` receives a null name. I still need to check how it orders null against a real string. I expect null to sort before "Tilt" ascending, so descending puts the known type first. I could instead drop typeless alerts before they reach the menu, or give them a placeholder type object. But hiding them loses information the user should see. A fake type would spread into other code that assumes `AlertType` refers to a real project type. Tolerating null at the two points that read the name keeps the change local.

Edge cases follow from this. Two typeless alerts compare equal by type. An alert with a type and one without must order consistently in both directions. The typeless alert has to show a readable row; the test expects its row name to be "Missing Type" plus a newline, where the known one is "Tilt" plus a newline and "T-AMBER". I should confirm that the row-building code already produces that text without touching `AlertType.Name`. I should also confirm that nothing else in the alerts path dereferences the type.

For the test, I extend the existing live-off scenario in `LiveAsBuiltTests`. The SensGrid project alert feed returns two alerts for the device: type 3 and type 99. I want to assert on what is actually displayed, not on `Model.Items`. So I add a small `Rows` helper that joins the names of the active `SelectableMenuItemView`s with non-null `Data`, in order. The default view should show "Missing Type" first, then Tilt.

Next, the test sets the third non-template `TBSortToggle` in `SortComparers.ToggleFilter` to Descending. That toggle should be the Type sorter, matching the order alphabetical, date, type in `Model.Sorters`. The rows should then flip to Tilt first. This pins down that sorting a typeless alert no longer throws, and that it orders predictably. Finally, after the user deactivates the device, I check that the displayed rows become empty, rather than only the model count. Both alerts, typed and typeless, must leave the view. The outgoing event assertion stays as it is.